PDFs produced through LibreOffice do not embed the standard 14 PDF fonts today. The result depends on the fonts installed on the viewer's machine, which is a problem for archival or print-ready output. There should be a way to have PDF export embed those standard fonts too. It should stay off by default so existing output does not change.

Right now WriteProfile builds registrymodifications.xcu under the profile's user directory. It always writes the PrintingModifiesDocument item and writes font-substitution rules only when mappings are passed. Nothing touches the PDF export filter settings, so soffice falls back to its default of not embedding the standard 14 fonts. Since each worker in the new profile pool gets its own profile written through this writer, the profile is where the setting belongs. It applies to every conversion run under that profile, and I don't have to thread an export-filter option through each convert-to invocation. I'll add an optional embedStandardFonts parameter, defaulting to false, so current callers keep today's output. When it is true, I'll add an item for /org.openoffice.Office.Common/Filter/PDF/Export with EmbedStandardFonts fused to true, next to the existing Common item and before the substitution block.

The pool passes its flag through when it first writes a profile. A profile that already exists is reused as is, but the flag is fixed per pool, so that is fine. The whole file is rewritten on each call, so turning the option off drops the item. A test should check that the item appears when the flag is true and is absent by default, including when there are no font mappings. It should also check that the resulting XML still parses.